The logger helpers will not build. PackageStorageExtension is declared twice in the same namespace, and the two copies each carry their own version of adding files to a package and extracting them. I want one merged extension class with a single implementation of each operation, so that exporting logs to a package and importing them back works again.

Both files declare a non-partial static class named PackageStorageExtension in Rennodex.Logger.Helpers, so the compiler sees a duplicate type. Marking both as partial merges them. Once merged, any method defined in both halves becomes a duplicate member, so each operation has to live in only one file. For extraction I keep the other file's version. It resolves a base path with a trailing separator and checks each entry against that prefix. The ExtractFiles here trims the part URI, swaps slashes for backslashes, and opens with FileMode.CreateNew, which throws if the file already exists. I drop it. For adding files I keep this file's loop. It skips names that no longer exist and sets the content type through Extension2ContentType. The other AddFiles hard-codes a backslash and assumes every file lies under the given path, so it goes.

In the kept extraction code, Path.EndsInDirectorySeparator is probably not available on every framework this library targets. An EndsWith check on Path.DirectorySeparatorChar does the same job and avoids that risk. Any caller that relied on the overloads I remove still needs a look. A test should write an entry under a fresh source and export the last entries to a package. It should then import the package under a different source and read the Info entry back with its exact text.